MainWindow's partial class files declare many control fields (grids, labels, check boxes, buttons, list boxes) that match nothing the window actually builds. They include shadow grids, the HexCLab, VarLab and RevRec/ImageR sets, and the GrdMain and LstRoutine fields. These declarations make the window look much larger than it is. Any code that relies on them would find them empty. Please trim the declarations so each control field refers to an element the window really has. The list should be an accurate map of the UI that people can trust when working on it.

MainWindow is split over several partial class files, and each declares a long run of Friend WithEvents fields typed as WPF controls. A doc comment near the top explains that the Handles clauses rely on these fields being set. Many of the declared names appear to be leftovers. Examples are the shadow grids (GrdListShadow, GrdOptionShadow, GrdHexShadow, GrdAllShadow), the HexCLab0 to HexCLab20 labels, VarLab1 to VarLab12, the RevRec and RevBord/ImageR groups, several Auto* options, and GrdMain and LstRoutine in the smaller partial files. My working assumption is that these names are probably no longer named in the window's markup.

A WithEvents field that nothing assigns stays Nothing. A Handles clause against it never fires. Any direct use would throw at run time, not at compile time. There is a second possibility I need to rule out for each name. If the markup still names an element, the generated partial class already declares a field for it, and a hand-written copy would be a duplicate. Either way, the declaration in this file is wrong, so removing it is correct. What differs between the two cases is what else has to be checked.

Before I delete anything, I search the whole project for every name on the list. I look for Handles clauses, direct member access, and places where code builds lookups by name. If an element is still in the markup and code uses it, the generated field keeps it reachable and removing the hand declaration is harmless. If an element is gone from the markup but some code still touches the field, the compiler will flag that code once the field disappears. That code then needs its own decision; I should not keep a dead field just to satisfy it. I could also mark the fields obsolete or leave them with a comment, but that keeps the misleading surface this task is meant to remove.

Some edge cases need care. The comment below StkVar says the twelve VarLab labels are separate fields and that indexed access needs a lookup built from them. With those fields gone, the comment is left attached to ToolBarTray1, so it needs rewording or removing, and any lookup that listed VarLab1 through VarLab12 needs a look. The other comment, about the LLab labels and the Checked events of check boxes and radio buttons, stays in place. It now sits above GrdOptions instead of DrawScroll, so I should check that it still reads sensibly. The removals cut across three other partial files as well: the one holding ChkRevFlip and the Hex labels, the one holding BtRoutRestore, and the one holding MiniSpeedScroll. These need the same treatment so that no stale copy remains in one file while another is cleaned.

Neighbouring fields that stay must be left alone. Examples are GrdIcons1 next to the removed GrdIcons, StkHexPlace next to GrdHexShadow, and HexCLabC among the removed HexCLab numbers. Similar names do not mean the same fate. I check each one against the markup rather than by pattern.

For verification, the key check is a clean build of the whole project. Any remaining reference to a deleted field fails compilation, which is exactly the signal I want. After that, I run a smoke test that opens MainWindow and exercises the panels whose neighbours were trimmed: icons and colours, auto-call options, hex actives, preferences, and the call lists. The test should confirm that the window loads, that the remaining handlers still fire, and that no element that is still present has lost its field.